When a CSV results row gives the birth date as a full date such as 19990512 instead of just a year, the import fails in an unclear way. It should report the usual Czech message that the birth date at the given position is in the wrong format.

The date converter's ConvertFromString treats any string that parses with Int32.TryParse as a year and builds new DateTime(year, 1, 1). A value like 19990512 parses as an integer, so it goes down the year path. The DateTime constructor then throws ArgumentOutOfRangeException. That exception probably bypasses the handling that produces the friendly "Datum narození … není ve správném tvaru" message. The fix is to accept the integer as a year only when it falls between DateTime.MinValue.Year and DateTime.MaxValue.Year. Anything else falls through to the rest of the converter, which presumably tries other formats and raises the proper format error. I prefer this to wrapping the constructor in a try/catch because it keeps the year shortcut explicit and cheap.

Values like 0 or negative years also fall outside the bounds. In the test data-driven list of bad rows, I'm adding the row with 19990512 and expecting the same message and position as the 19x9 case.